The watch-ad mission is currently recognised by the `window` mission type, but that type is being dropped and `movie` is meant to be the watch-ad job. Ad missions must still be sent first and held back when no rewarded ad is ready.

MissionControlCenter treats `typeId.window` as the watch-ad mission in two places. The first is the loop over `missionList` that calls `sendFixMissionMessage` on an ad mission before anything else. The second is the send filter, which skips an ad mission when `SDKManager.Instance().IsRewardAdReady()` is false. The typeId enum is being reordered so the special jobs come first, with `movie` at 0 as the watch-ad job, and `window` is being removed. Both checks would then point at a value that no longer exists, so the ad logic has to follow `movie`. I'm not adding a separate flag for ad missions: the enum is already where the mission kind lives, and the icon lookup in `missionIconList` follows the same order.

The garage branch in the filter, gated by `garageMissionStartCurrentCount` against `garageMissionStartLmitCount`, stays as it is. Because typeId values shift, I still need to check how mission types are saved and whether `missionIconList` gets reordered to match. The ad icon in SpecialMobileMissionButton is moving from `MissionGrade.small` to `high`. A test should pin three things: a `movie` mission already in `missionList` is sent first, a `movie` mission is not sent while the rewarded ad is not ready, and garage gating is unchanged.